The command classes for the A70 family (the A70 module, the A7 variant and the Syrera flow) all take a key-wrapping indicator and a symmetric-secret index. The enums for these still carry A71CH-specific names, even though the values are generic across the family. That is confusing for anyone reading or calling the A70 API. It also ties shared code to a single chip's naming. Every caller and command class should use one family-wide name for the wrapping indicator and the symmetric-secret index. Behaviour must stay the same: key-length checks, byte values sent to the device, and index limits.

Today the A70 command class refers to `A71chWrappingIndicatorP2` and `A71chSymmetricSecretIndexP2` in several places. `SetConfigKeyCommand` takes the wrapping indicator as a typed parameter. It rejects an unwrapped key whose length is not 16 bytes and a wrapped key whose length is not 24 bytes, returning `ERROR_INCORRECT_KEY_LENGTH`. `SetPublicKeyCommand` takes the indicator as a byte and compares it against `Convert.ToByte` of the enum members, expecting 65 or 72 bytes. `EraseSymSecretCommand` rejects any index that is not below the member count of the symmetric-secret enum. The debug-mode erase loop iterates over the same count. Module-lock setup calls `SetConfigKeyCommand` with the unwrapped indicator and a random 16-byte buffer.

The problem is naming, not logic. These enums describe concepts that the whole A70 family shares, yet their names point at the A71CH. The A7 command class and the Syrera and A7 injection flows use the same types. So I want a single A70-prefixed name for the wrapping indicator and the symmetric-secret index. I will switch every reference over in one step, so that no class mixes the two names.

I am deliberately leaving `A71chConfigKeyIndexP2` and the error-code enums alone. Renaming everything at once would widen the change and make review harder. The config key index is probably still specific enough that it can wait. A lighter option would be an alias or a `using` directive that maps the old name to the new one. That would leave the call sites still reading "A71ch", which is the confusion I am trying to remove, so I will update the references directly.

The rename is only safe if the new enums keep exactly the same underlying values and the same member order. `SetPublicKeyCommand` compares raw bytes obtained through `Convert.ToByte`, and those bytes are what the device sees. The symmetric-secret enum matters in a different way. `Enum.GetNames(...).Length` sets the upper bound in `EraseSymSecretCommand` and the loop count in the debug erase. Adding or dropping a member in the new enum would silently change which indices are accepted or erased. I need to check that definition carefully, and also check whether the old enums remain defined or go away.

`SetConfigKeyCommand` is public and virtual, and its parameter type changes. Every override, subclass, and test double has to move to the new signature together. That includes the mocks probably used in the injection-flow tests. The A7 command class gets the same treatment. I also need to update the callers in the A7 injection sequence, which injects the private-key, public-key and module-lock config keys, both unwrapped and wrapped. The Syrera flow's injections need the same update. The remaining projects still need a search for any leftover references.

Tests should pin down the unchanged behaviour under the new names. `SetConfigKeyCommand` should reject 15- or 17-byte unwrapped keys and non-24-byte wrapped keys, and accept the correct lengths. `SetPublicKeyCommand` should enforce 65 and 72 bytes for the byte values of the new members. `EraseSymSecretCommand` should return `ERROR_INVALID_PARAMETER` exactly at the enum's member count and not below it. A small test asserting the numeric values of the new enum members would also catch any accidental change to what is sent to the device.